On Mono, pressing the print button in the guide's print preview window prints nothing. It should print the previewed guide page once, as the print button of .NET's preview dialog does, so that users on Mono can print straight from the preview.

Today the preview setup code tries to cast Controls(1) of the PrintPreviewDialog to a ToolStrip. On Mono that cast fails, because Mono's dialog has its own ToolBar, and the setup simply exits. Nothing is wired to that tool bar's print button, so pressing it does nothing. In that branch I will hook the ToolBar's ButtonClick and print the dialog's Document when the first button (Tag 0) is clicked. The setup can run each time the preview opens, so I remove the handler before adding it again, which keeps exactly one handler attached. Mono's preview probably leaves its own preview controller on the document after drawing it. Calling Print then would only render to the preview again, so I repeat the reset that docPrintPreview_Activated does before printing.

The test helper Previewing needs an optional pressPrint argument. With it set, the helper redraws the preview as the user would see it and then raises OnButtonClick with the first tool bar button. The test double-clicks a cell in dgvTIH and previews through PrintToolStripMenuItem with the print button pressed. It counts EndPrint events whose PrintController is not a preview controller and expects exactly one. That count rules out both printing nothing and printing twice.